The skill cap of 500 is hard-coded as a bare number in many places: the skill upgrade checks, slider fill, the "value/500" label, the upgrade button state, the skill-point cap in auto-training, and the skill-to-multiplier formulas. Changing the cap means hunting down every copy, and missing one leaves the UI and gameplay out of step. The cap should be defined once and used everywhere.

In SkillView, the upgrade path increments power, spin, drop, volly, dribble or leadership only while the value is below 500. The point is still spent when the skill is already at the cap, and the comment says so. The same 500 appears elsewhere: in ChooseSkillView and SkillRender as the slider denominator, in the label text and in the button's interactable test, in AutoTrainView as the clamp on skillPoints, and in SKillDataUtil as the divisor in each skill's multiplier. Each copy is independent, so they can drift apart. For example, SkillView could allow 600 while the slider saturates at 500.

I'm adding a single constant, GameConfig.MAX_SKILL_POINTS, and pointing every site at it. I'm not adding per-skill caps, because every site treats the cap as shared. Behaviour should not change: the comparisons stay strict less-than, the clamp stays greater-than, and the float division keeps its 1f factor. Any remaining literal 500 in files I haven't touched still needs a look. A test should check that each skill stops at the constant and that the multiplier reaches its top value exactly at the cap.